In Tactics_Slide, the team strength update stores the difference between the new and current strength in a local named `oldStrength`. That name is misleading: the value is a change, not a previous strength. The variable should be named for what it holds, so the strength animation code reads correctly and is not misused later.

The local is computed as the method's `currentTeamStrength` parameter minus the field `this.currentTeamStrength`. It is a signed delta, negative or zero when strength drops and positive when it rises. It is then passed to `tacticsField.AnimateTeamStrength` together with a bool that says the direction. Calling it `oldStrength` suggests the prior absolute value. Someone could reasonably mistake it for the field value and pass that instead. So I'm renaming it `strengthChange` in the declaration and in both call sites.

This is a rename only. The arithmetic, the `>=` and `<` branch conditions, the `ignoreFirstFieldChangeSound` guard and the arguments passed all stay the same, so behaviour does not change. The local is used only in these two calls, so nothing else needs touching. No test is needed beyond checking that it still compiles.